The chart control leaks GDI resources. Every time it is initialised or reset, it creates new bitmaps and drawing surfaces and never releases the old ones. When the control is disposed, its pens, font and brush are not released either. Each X-scale redraw also leaves a string-format object behind. Over long sessions or repeated resets this can exhaust GDI handles. All of these should be released deterministically.

Today Init creates bmpX, bmpY and bmpChart, and probably the Graphics objects g, gx and gy from them, on every call. The previous instances are dropped without disposal. Dispose(bool) only disposes components, so GridPen, ChartPen, font and brush live on until finalisation. DrawXScale builds a drawFormat for its DrawString calls and never disposes it, so every redraw leaks one more object. Waiting on the finalizer to clean up GDI objects is not enough when redraws and resets happen often.

I'll add a single private helper that disposes the three Graphics and the three bitmaps. Init calls it just before creating new ones, and Dispose(bool) calls it in the disposing branch. That way the teardown order lives in one place rather than being duplicated.

The helper checks only g for null. That works because Init creates all six objects together, so they are either all present or all absent. The edge case is a control disposed before Init ever ran, which the null check covers.

The pens, font and brush are disposed alongside it. I assume they are created at construction, so they are not null; that still needs a look. drawFormat gets disposed after the drawing, before the refresh.

The duplicate event-handler attachment when Init runs twice is a separate issue, and I'm not touching it here.

A test should call Init repeatedly and check that the GDI handle count stays flat. It should also dispose a control that was never initialised without an exception.